When the level-3 trigger snaps the bikes into the lane, they lose their pitch and roll. The yaw is correctly set to -90, but the x and z tilt is reset to roughly zero. The car-fixing script has the same problem. Only the heading should change. Each vehicle's existing x and z rotation should be kept.

In level3bike, the code pins the local z of bike and bike2 and then rebuilds each rotation with Quaternion.Euler. It feeds that call transform.rotation.x and transform.rotation.z. Those are quaternion components, which are unitless values between -1 and 1, not angles in degrees. So a bike pitched at 10 degrees comes out with a tiny fraction of a degree of tilt, which effectively flattens it. Only the hard-coded y of -90 is correct. The fix is to read transform.eulerAngles.x and .z instead. These are in degrees and are what Euler expects, and the fix keeps the existing one-line structure. One edge case: eulerAngles returns angles normalized to the 0–360 range, so a -10 tilt reads back as 350. Euler treats that as the same orientation, so this is harmless.

The same mistake exists in posandrotfixed for the car, so I'll fix it there too. A test should give the car a 10-degree x rotation before the trigger fires. It should then assert that y ends at 270 and that x still reads about 10.